The local variable that holds the PMSI exporter in the ATU processing step is called `conTraitUm`. That name reads like a leftover from an older UM/connection processing class and no longer describes what the object is. Please give it a name that says it is the PMSI exporter, so the code is easier to read and maintain. Behaviour must stay exactly the same.

This step builds a `PmsiExport.PmsiExporter` from `OTraitCur.sDataConnexion`. It calls `PrepareReference` twice with `OCnfCur.sDirWks`, first for the `MINIMUM\ANNEES` reference directory and then for `REF_ENS\ACENS`. After that it calls `ExportFullReport` with finess, year, period, `FicATU` and the format and workspace directories. Any non-zero return throws an `OException` that mentions FMTUTM.dll. The object sits in a variable named `conTraitUm`, which suggests a connection or UM-processing object rather than an exporter. That is misleading to anyone reading the flow.

I'll rename it to `pmsiExporter` so the name matches its type. It is only a local variable, so every use is within this block: the construction, both `PrepareReference` calls and the `ExportFullReport` check. I won't touch the calls, their arguments, the non-zero check or the exception text. The FMTUTM.dll wording in the message may be stale too, but users may see it, so it stays as it is. Other methods in the file probably build exporters under similar old names. Those are worth a look for consistency, but each is a separate local. No test beyond the existing ones is really needed. The step should still prepare both references, still throw on a non-zero export result, and still copy `ERREURS` to the `.atu` backup when that file exists.